The routine that saves a result-list item to disk is hard to read and risky to change. Its local names say nothing about their contents: one called fileName holds only the extension, another holds the computed name length, and the other out values from the property lookup are just numbered. The 255-character limits on the file name and the full path appear as bare numbers in several places, and nothing shows which limit each one means. Please make the code say what it does, with no change in how files are named, shortened or numbered.

Today the save routine fills a set of locals from GetMessageItemProperties, using names like firstProperty, secondProperty and fourthProperty. It then builds the target name from createdFileName plus a value held in a variable called fileName, which despite its name only ever holds the extension without a dot, falling back to "msg". The combined length goes into a variable named actualy. If that exceeds 255, the subject is cut so the name fits. Later, in silent mode, the full path length is checked against 255, and so is the length again when a numbered duplicate name like "name_2.msg" is built.

Nothing here is broken, but the names hide the meaning. A reader sees fileName appended after a dot and has to work out that it is an extension. The out parameters carry a path, a sender and a last write time, but the numbered names give no hint of that. The two 255 checks look alike, yet one limits a bare file name and the other limits the whole path with its folder. Anyone changing one of them can easily change the wrong one.

So I rename, and I keep the logic exactly as it is. The out values become pathName, senderName and lastWriteTime, in the same order as the call passes them, which I still need to check against the parameter order of GetMessageItemProperties. fileName becomes fileExtension everywhere it is used: the fallback, the length sum, both cut-and-reassemble spots and the numbered-duplicate spot. actualy becomes fileNameLength. I could have kept a single shared limit, but there are two different ideas here, so I use maxWindowsFilenameLength for the bare-name check and maxWindowsFullFilenameLength for the checks that include destinationFolder. I still need to confirm where both are declared and that each holds 255. If either differs, the shortening changes, and the comment about a 252-character subject being cut to 251 would no longer hold.

The edge cases all depend on the arithmetic staying the same. The plus one for the dot in the name length, the plus three for the separator, underscore and dot in the numbered path, and the cases where nothing is left to cut and the item is marked failed all keep their formulas. Only the names of the values in them change. Substring still gets maxWindowsFilenameLength minus the extension length plus one, which matches the old 255 minus the same amount. The empty-extension fallback to "msg" is untouched. I also need to catch every use of the old fileName. Any use I miss keeps the old name, so it is no longer declared and the compiler flags it; I will not get a silent mismatch.

Nothing outside this routine should need to change, since all the renamed values are locals. The comments that describe fileName as holding only the extension get reworded to fit the new name. The comment about the 252-character subject stays, because the behaviour it describes stays.

A test should pin down the behaviour across the rename. A 252-character subject with no reported extension should become a 255-character name ending in ".msg". A subject short enough to fit should be left as it is. In silent mode, a destination folder long enough to push the full path over the limit should shorten only the base name and keep the extension. An overflow that eats the whole base name should mark the item as failed. And a numbered duplicate whose path is too long should still shorten the base, or fail when the base would not stay longer than the number's digit count.